The "missing value" sentinel -9.99e+27 is typed out as a bare literal everywhere: all through the localization residual code in this file, and in many other feature-set classes. Some classes also wrap it in their own private constants (MissingValue, UndefinedStation, NULL_POB_LOCATION, and others). The project already has a shared notion of a missing value, yet every site restates the number by hand. I want every place that means "no value" to use the one shared definition. The sentinel should be defined once, easy to search for, and impossible to mistype. Behaviour must not change.

This file works with localization residuals from the projection engine. In several places it starts a horizontal residual as -9.99e+27. It then takes the square root of north squared plus east squared only when neither component equals that number. IsWithinTolerance returns false when either residual equals it. The weak-residual check returns true early when residH equals it, and handles a missing residV on its own path. ComputeControlPointResiduals sets both outputs to it before it queries. FindWorstHorizontalIndex and FindWorstVerticalIndex start bestResid at it and treat it as "nothing picked yet". The minimum-range lookup returns it when no measurement target matches. Every one of these sites spells out the same magic double by hand.

The issue is duplication, not incorrect behaviour. The sentinel already exists in the shared NLConstants class: other code calls NLConstants.IsMissingValue, and NLConstants.MissingValue is available. Yet this file, and many others, hardcode the literal. Some classes also define private aliases such as MissingValueDouble, UndefinedStation, INVALID_SLOPE and MISSING. A typo in any one copy, such as a dropped digit or a wrong sign, would quietly turn a "missing" check into a comparison that never matches. Searching for every use of the sentinel is also unreliable today.

The plan is to replace each bare -9.99e+27 with NLConstants.MissingValue. In the other files, the private consts become aliases of NLConstants.MissingValue instead of the literal. I am keeping the exact == and != comparisons and not switching to NLConstants.IsMissingValue. That helper may use a tolerance or a threshold, which would change which values count as missing. For example, the projection engine might return something near the sentinel, or a real computed residual might fall near it. The point of this change is zero behaviour change, so a pure textual substitution is the right scope. Switching to the helper could be a separate, reviewed step. I am also keeping the local aliases in other classes rather than removing them, so their users stay untouched.

For exact equality to keep working, NLConstants.MissingValue must be a compile-time const double with exactly the value -9.99e+27. That still needs checking. If it is only a static readonly field, the private const declarations elsewhere, such as `const double MISSING = NLConstants.MissingValue`, would not compile. That would signal a problem early, which is useful. Each file also needs a using directive or namespace that resolves NLConstants; this file already sits in Brimeto.SCS900.FeatureSet, but others need checking. One existing quirk stays as it is: the worst-index searches use `<` together with a "bestResid is missing" check. If a point's residual is itself the sentinel, it can still be chosen, or can reset the search. I am not touching that logic here.

Beyond this file, every other hardcoded copy in the feature set moves to the shared constant in the same pass. Partial coverage would leave the duplication problem half solved. A final search for "9.99e+27" across the project should return nothing outside NLConstants itself.

For tests, I want to pin down three things. First, NLConstants.MissingValue equals -9.99e+27 exactly. Second, IsWithinTolerance returns false when either argument is the sentinel. Third, the horizontal residual stays at the sentinel whenever the north or east component is missing, and otherwise equals sqrt(n²+e²). A test of FindWorstHorizontalIndex against a stubbed projection engine should give the same index as before the change.